The hero lobby's talent point popup can't really be used yet. A player should be able to open it from the lobby activity menu, see how many points are left, and level up talents such as Defense and HP. Closing the popup after spending points should ask "Save the talent points you spent?" and, on Yes, send the upgrade to the server. The spent levels must then show when the talents are opened again from the top bar, and still be there after a fresh login. Without that, talent progress is lost and the feature is pointless.

Right now the Heroes2 flow goes straight from login to the outpost ranking (J17) and then to the arena hero preference popup. Nothing covers the talent popup under MainPopUp_Canvas/UI_TalentPointPopup, so I can't tell from the flow whether levelling a talent reaches the server or survives a new session. The fix needs server-side handling of Packet_UpgradePlayerTalentInfoReq, plus talent levels that are stored and sent back at login. Those parts live elsewhere and I still have to check them. Here I make the flow prove the whole round trip.

I add a J16 section before the ranking. It opens the activity menu and picks Btn_Talent, then shows the TalentPoint label. It clicks Btn_LevelUp on the first and second UI_TalentPointItem in the scroll content, closes the popup and answers Yes in UI_Messagebox. Then it reopens the popup from MainUITop_Canvas/UX_Global_Top/PlayerInfo/Btn_Talent and closes it again. I keep the popup root and its scroll content path as two constants next to Lobby and Ranking, because the test class reads the root too. J17 starts by clicking Btn_Activity to open the menu. Since J16 leaves the menu in a state I'm not sure of, I add one extra Btn_Activity click, which probably closes the menu so J17's click opens it again. I need to confirm this against a real run rather than assume it.

Reopening in the same session only proves the client's own state. To prove the server kept the levels, I use the extra arguments of FlowTests.Play. I pass a second script that logs in again and opens the talents from the top bar. The output is then split at a "restart" marker, which Part("restart", null) reads. I need to check what the third argument, 0, means to Play before relying on it. I also raise the step budget from 30 to 40, since the flow now has sixteen more steps plus the second login.

The test pins down several things. Before any spending, the TalentPoint label reads "Talent points left: 11". In the main output, an ordered regex requires these in sequence: the messagebox opening with "Save the talent points you spent? | Yes | No", then the Req being sent, then the Ack being received. After that, the click on the top bar button must open the popup with "Talent points left: 9", Defense at +10 and Lv.2/5. The restart part must show the same 9 points with Defense Lv.2/5, then "2 | Up", then HP at +50 and Lv.1/5. That implies Defense already starts at level 1 and HP at 0, and each step costs one point. If the starting data differs, the expected text must follow it, not the other way round.

One edge case is ordering. The regex uses (?s) so it can span lines, and it anchors the reopen on "> click …Btn_Talent\n" so the popup text can't match an earlier open. Another is that the Ack must arrive before the popup is reopened. If the save were only cached on the client, the post-restart assertion would catch it.

The existing J17 and arena steps stay unchanged. Only their position after J16 and the extra menu toggle affect them, so I rerun their tests too.